The migration that seeds the first system close-out fails whenever more than one Pos row has an open business day. Every such row is inserted as close-out number 1, and the primary key rejects the duplicates. The migration should succeed on such databases and seed exactly one close-out: the latest open business day, with the earliest opening within that day.

AddInitialSystemCloseOut runs an insert-select into SystemCloseOut with the constant 1 as Number. It takes BusinessDay, OpenDate and OpenerUserId from every Pos row where BusinessDay is not null. The existing comment already admits that two or more such rows break the insert, because Number is the primary key. Installations with several terminals open at once probably hit this, and the migration aborts.

I'll keep the single statement and add a row limit with an ordering, so exactly one row is chosen: BusinessDay descending, then OpenDate ascending. That gives the most recent business day and its earliest opening, and OpenerUserId comes from that same row. The "first 1" syntax assumes a Firebird-style dialect, which is worth checking against the database the migration targets. Grouping with MIN/MAX would not keep the opener tied to the chosen row, so I'm not using it. If no Pos row has a BusinessDay, nothing is inserted, as before. A test should seed several open Pos rows with different days and open dates. It should then assert that exactly one close-out exists and that it carries the latest day and that day's earliest opener.